Turning the ambient-music muting back on right as the background worker is finishing can leave it doing nothing. The worker has already decided to exit but still looks alive, so no new worker starts and the request is silently lost. Re-enabling muting should always take effect, however close it comes to the worker's shutdown.

Right now SetWanted sets _wanted and starts a new ControlLoop thread only if _thread is null or not alive. Inside ControlLoop, when the music is no longer wanted and no original volume is saved (_haveOrig is false), the loop breaks and the thread ends. There is a window between that break decision and the thread actually dying. If SetWanted(true) runs in it, it sees IsAlive true and starts nothing, and the exiting thread never sees the new _wanted. The request is dropped.

I'll make the exit decision and the start check atomic with lock(this). The loop rechecks _wanted under the lock and clears _run before breaking. SetWanted, under the same lock, treats a cleared _run like a dead thread. It joins the old thread before setting _run and starting a new one, so two loops never run together. Simply rechecking IsAlive would not close the window, because the flag and the decision have to be tied together. Joining while holding the lock is fine because the exiting thread has already left its locked section. A test should flip wanted off then on right at the exit point and confirm a loop is running afterwards.